When the scanner profile file is missing or can't be read, opening the device fails outright with an exception. A driver that rejects the profile, by contrast, gets an error message and the scan goes on. Both cases should behave the same: show the message, then keep scanning with the job's settings.

In OpenDeviceManager, when _egzotikum is -1, the code opens _scanprofilminden in a FileStream inside a using block. The try/catch that shows "Couldn't load scanner driver special settings." wraps only _currentDevice.LoadSettings. Because the FileStream constructor runs before that try, a missing path, a denied read or a locked file throws from outside it. That exception escapes the message box and probably aborts the whole device open, even though the profile is only optional tuning.

The fix is to move the try so it encloses the using block. Constructor failures and LoadSettings failures then reach the same catch, and the stream is still disposed on every path. I don't want a separate File.Exists check: it would leave a race and would still miss unreadable or locked files. The else branch stays as it is. A test should cover three cases: a nonexistent profile path, a profile the driver rejects, and a valid one. The first two should each show the message and continue; the valid one should load quietly.